Several test classes each keep their own copy of the README login: log in as tester, get refused once, log in again, pick Example server, create a player, and wait for the lobby. The copies have already drifted. Some use the full login-page paths and some the bare names. One takes a nickname and never waits for the lobby. All of them match the server list loosely. I want one shared login that every test uses, so the flow is defined once and a change to the login screens means one edit.

In this file, a private static LogIn(StartRun) drives the login. It addresses fields under "UgLoginPage(Clone)/mArea_SelfLogin/", types the nickname Tester, and waits for DashPage with that player name. Another class has the same steps with bare names like "mInput_LoginId" and "LoginBtn". A third takes a nickName and stops after CreateBtn, so its Tester caller adds its own lobby wait. A fourth has the sequence inline. The drift comes from copying. The bare names probably work only while they stay unique in the dump, so the full paths are the more careful choice.

I'm putting the flow on StartRun itself as an instance method LogIn, with nickName defaulting to "Tester". Every test already holds a StartRun, so run.LogIn() reads naturally, and a test-side base class or a static helper would be one more thing to inherit or pass. I'm also tightening the waits. The server list has to show "NameLb [Text] \"Example server\"" rather than the bare text anywhere in the dump. The final wait needs "scene CmtScene" as well as DashPage and the player's name. That final dump is returned so a caller can make assertions on the lobby.

Here both tests just call run.LogIn(), and the other classes' copies go the same way. The newbie test passes "Newbie" and now waits for the lobby before looking for ServerNoticePage. I still need to check that the notice and DashPage both appear in that dump. Otherwise the shared login would hang on that run. The reconnect test's "drop" behaviour should be unaffected. The tests themselves pin the flow down: each must still reach the lobby with the right name.